This query's request is built with field names and types that don't fit what the counter expects. Fields are declared through the YjTradeApiWord constants with opaque names such as SSERIAL0 to SSERIAL5 and SMODAL_NO. Nearly everything is typed as a single character, including passwords, account numbers and the position string. Unlike the neighbouring calls, it also skips the shared per-request fields. The request should declare the counter's own parameter names with proper integer, character and string types, and pick up the shared request fields, so the function reads each value correctly.

Right now this handler declares twenty-one fields, all through YjTradeApiWord constants. Every field is typed T2PackerFieldType.CHAR except NQUERY_FLAG, SBEGIN_DATE and SEND_DATE, which are INT. So SPASSWORD, SFUND_ACCOUNT, SLOGON_PASSWORD, SPOSITION_STR and the various serial fields all go out as character fields even though they carry multi-character text. It's unclear what several of these names, like SMODAL_NO, SPOST_CODE and SSERIAL0 to SSERIAL5, correspond to on the counter side. They don't read like the parameters this function takes: op_branch_no, op_entrust_way, op_station, client_id, user_token and so on. As far as I can tell, the request is being described to the counter under the wrong vocabulary.

The neighbouring calls I'm working alongside already declare fields by literal parameter name, using the T2PackerFieldType Int, Char and String members with the same 16000000, 4 arguments. Several of them call RequestPacker(packer, request) after their own AddField calls. One of them spells out the rule: RequestPacker runs after the local AddField calls and before any AddValue, so its fields sit between the two. This handler never calls it, so whatever shared fields RequestPacker contributes are missing here. I'll rewrite the field list in the same style as those calls rather than patching the old constants. Keeping a second naming scheme only for this request would leave it the odd one out, and the mapping from the old names to real parameters is unclear anyway.

The new list declares, in order: op_branch_no, op_entrust_way, op_station, branch_no, client_id, fund_account, password, user_token, cash_group_prop, session_no, stock_code, locate_entrust_no, entrust_bs, entrust_reference, exchange_type, asset_prop, position_str, page_flag, request_num, client_guid, client_info, client_ip, client_mac, account_code and asset_no. That makes twenty-five fields. Single-flag values like op_entrust_way, entrust_bs, asset_prop, cash_group_prop and page_flag become Char. The branch numbers and request_num become Int, and the rest become String. RequestPacker(packer, request) goes right after the last AddField and before the first AddValue, matching the ordering the other calls document.

The risky part is the existing warning in this method. The field list must match the AddValue calls one for one, and a mismatch shifts every later value into the wrong field. The field count and order are changing, so the AddValue sequence below needs a careful look. It has to cover all twenty-five fields in this exact order, and it has to account for whatever RequestPacker itself adds. The note that BranchNo appears twice lines up with op_branch_no and branch_no both being declared now. I still need to confirm that the two BranchNo values land in positions one and four. Date fields like SBEGIN_DATE and SEND_DATE drop out of the list, so any values written for them have to go too.

Beyond this method, I should check that the Int, Char and String members exist on T2PackerFieldType and behave as the other calls expect. I also need to confirm that the request type exposes properties for the new parameters, such as CashGroupProp, SessionNo, LocateEntrustNo, EntrustReference, AccountCode and the client_* values. If any are missing, the request model has to grow with them.

A test should capture the calls made on a fake packer for this request. It should check the exact sequence of field names and types, and that RequestPacker's fields appear after the local declarations and before the first value. It should also check that the number of values equals the number of fields. Finally, with distinct sample values, it should check that each one lands in its intended field, with BranchNo in both branch slots and the position string, page flag and request count where the counter expects them.